The ShopStar balance and instalment import misbehaves when it is run more than once or when the source data is untidy. On a second run, a cari's instalments are written again, and they are filed under that run's finance record instead of the one their balance row belongs to. One cari can receive several balance rows. Caris the target database does not have still get a balance row. Stopping an import mid-way leaves buttons disabled. Re-running the import should leave exactly one balance row per known cari and one set of correctly linked instalments.

The balance routine reads the outstanding amounts per cari from the source and decides when to open a new balance row by comparing DbaCariId with CariSayac. That comparison only works if all rows for one cari arrive next to each other. The source query has no ORDER BY, and the existing comment admits that one cari can therefore end up with several balance rows. The fix is to add ORDER BY L.FIRMANO to the outer select, so each cari's rows are consecutive. That is simpler than keeping a set of caris already seen.

The same condition also accepts a DbaCariId of -1, which SQLInt64 returns when the cari code is not found in CARI. Such a row becomes a balance entry pointing at no cari, most likely with KART_BORCLU set to -1. I will require DbaCariId > 0 as well as the change check. Unknown caris are then skipped instead of being booked against nothing.

Aktar_Taksitler_ShopStar receives FinansId and FinansDetayId from its caller. When the balance row already exists from an earlier run, FinansDetayId points to that old row, but FinansId is still the FINANS of the current run. The instalments then carry a FINANS that differs from their detail row's FINANS. I will read the FINANS from FINANS_DETAY for the given detail ID and fall back to the passed value if the lookup finds nothing. The detail row is the authority here, so that is better than trusting whatever the caller is holding.

Repeated runs also insert the same instalments again. Before each insert I will check TAKSIT for a row with the same FINANS_DETAY and the same AD, which is "Norsatia" followed by the source IND. If one exists, the instalment is skipped. Pairing the detail ID with the source IND is specific enough to tell instalments apart without comparing amounts or dates. Both lookups pass their values as SqlParameter, so the file needs System.Data.SqlClient. Other files are moving to the same parameter style.

Two smaller issues belong to the same flow. In the main import loop, a stop requested through IslemDursun and confirmed by Dursunmu returns straight out of the method. That skips the final BTX.Enabled = true, and the form is left with dead buttons. Changing return to break lets execution reach the end of the method, and I will re-enable VTX there as well, since it is probably disabled while an import runs. I need to confirm that the break sits directly in the outer loop and not in a nested one. In the database selection handler, the else branch for a cancelled choice leaves the dialog F undisposed, so I will dispose it there.

The test for the combined cari balance and instalment import should run the balance and ShopStar instalment steps a second time. It should then check three things. V001 still has exactly two instalments of 350. No V001 instalment has a FINANS that differs from its FINANS_DETAY's FINANS. After a run in which a cari's code is temporarily missing from the target, no FINANS_DETAY row has KART_BORCLU = -1. The existing WinShop assertions should keep passing unchanged.